When a file is picked in the results grid and its path uses forward slashes, the code that trims the path to a bare file name looks only for backslashes. It finds none and walks past the start of the string. The result should be the name after the last separator, whether "\" or "/", and the full string when there is no separator.

Two of the places in formResultsGrid that read OpenFileDialog1.FileName copy it into FileName. They then scan back from the end with Mid(FileName, lnFileName - i, 1), looking for "\". The loop runs i from 0 to lnFileName inclusive, so if no backslash turns up, the last pass asks Mid for position 0. As far as I know, VB's Mid rejects a start below 1, so a path written with "/" probably fails there rather than leaving the name alone. The fix has two parts. The scan should treat "/" the same as "\", and it should stop at i = lnFileName - 1 so that position 1 is the last one read. If neither separator is found, FileName keeps the full dialog path it was given before the loop. That is the right fallback for a bare name.

The trimming stays inline. Path.GetFileName would be neater, but the neighbouring scans in formResultsGrid (the strfile1 loops) and in formOptions use the same Mid idiom with the same two changes, so all of them should stay consistent. Mixed separators work because the scan stops at whichever separator comes last. A trailing separator still gives an empty name, as it does today. The Short counters limit the length, which is unchanged. A test should feed a forward-slash path and expect the bare file name, and a name with no separator should come back whole.